The test helpers always start each SDK initialisation with a brand-new temporary persistent data directory. Because of that, tests cannot simulate a game restart, where in-memory state is wiped but files saved on disk survive. I want a test to be able to reset and re-initialise the SDK against the same data directory as an earlier run. That way, behaviour that depends on persisted state, such as things recorded per day, can be tested.

Right now Reset clears the adapter list in CYRARIXClientPCImpl and the FNGlobalData dictionary, and it swaps in a fresh FNSampleNet. Then it unconditionally sets DataDir to a new GUID-named folder under the temp path and points UnityEngine.Application at it. Init always calls Reset with no way to steer that choice. So every init starts with an empty disk, and a "second launch" cannot be modelled. I'll add an optional dataDir parameter to Reset and Init. When it is null, the current fresh-folder behaviour is kept. Otherwise the given path is reused. The optional default keeps every existing caller unchanged.

I prefer this to splitting Reset into two methods, because the in-memory clearing should happen either way: a restart loses memory but keeps disk. The user-login helper InitWithUser calls Sdk.Init, so it needs the same optional parameter passed through. A test should capture Sdk.DataDir after a first init and pass it to a second init. It should then assert that persisted state is still seen while in-memory state is gone. It should also check that a plain Init still gets a distinct directory.